The locals in the settings-window code that read and rewrite the import settings file have names that no longer match what they hold. The six values are called ref_a_pre, ref_f_pre, ref_v_pre, DS_mag_pre, Historical and Realtime, but they are really the missing-data limits, the jump threshold, the event threshold and the "import all" and "pre-processing" flags. The split-separator arrays are also named inconsistently (adv, two, temp). This misleads anyone editing the settings logic. The names should describe their contents, with no change to what is read or written.

Right now the save path reads Importsettings.stg, splits it on "\r" and "\n" with RemoveEmptyEntries, and takes positions 0 to 5 into locals named ref_a_pre, ref_f_pre, ref_v_pre, DS_mag_pre, Historical and Realtime. It then writes the first three back as parsed doubles, handles the event threshold in a try block that falls back to EventThresh = 5, and writes "1" or "0" for each of the two flags. The names look like leftovers from some reference-value or historical/realtime idea. They say nothing about what each slot means, so the next person to touch this code has to work out the file layout from scratch.

I plan to give each local the name of what its slot holds: missMax_pre, missData_pre, jumpThresh_pre and eventThresh_pre for positions 0 to 3, and importAll and preProcessing for the two flags. The separator arrays become separator everywhere: the adv one in the advanced-settings read, the two one here, and the temp one in the other file that splits the same way. I am keeping Eight_Settings even though it is imprecise. Renaming it or moving the layout into a shared type would be a bigger change than this cleanup needs. The goal is names that say what they hold, not a restructuring.

Nothing about behaviour should move. The split options stay the same, the indices stay the same, the write order stays the same, and so do the if/else mappings to "1" and "0". I need to make sure that the two blocks now both declaring separator are in different methods, as they appear to be. Otherwise the second declaration will not compile. I also need to update every use of Historical and Realtime further down in the method, including both flag checks near the end, so that no reference to the old names is left.

A test should pin down a round trip. It should start from a known Importsettings.stg with six lines, two of which are flags set to "1" and "0". After the save path runs, the first three numeric lines and both flag lines should be identical to what the old code produced. The advanced-settings load should still put adv_Settings[0] into EventThresh and the threshold box.